Nothing checks that Bob's joined room stays intact when its received scene object list is replaced with a copy. If that reassignment ever reset the owner or room number, the room would be misidentified after joining. I want the two-client test to guard against this.

The two-client test in MonsterTests pumps until both peers see one network view and checks that Bob got the instantiation parameter. After that, Bob's peer holds a currentRoom with scene objects, an owner and a room number. Nothing checks what happens when a caller assigns a fresh list to sceneObjects on that room. If Room's sceneObjects member is a property whose setter rebuilds or resets room state, it could clear ownerId or roomNumber. I still need to look at Room to see how it is written.

I'll add the check to the existing test rather than write a new fixture, because this point already has a live joined room. I take Bob's currentRoom and assign it a new List of PkSceneObjectInfo built from its own sceneObjects. Then I assert the list still has a single entry, ownerId is still 101UL, and roomNumber still equals MonsterNetwork.roomIndex. Copying the list's own contents isolates the effect of the assignment itself, since the data stays the same. The test stays the only change, placed before the RPC probes so the later steps still run on the same room.